There is no end-to-end test covering the mega challenge set: winning it, earning the daily bonus payout, and the bonus dropping to a lower amount after several collections in one day. A menu test needs to play through that, including the boss driving game, without duplicating the boss-playing logic the mega game tests already have.

In the mega game test class, StartBoss plays a mega set up to the boss game, and Drive steers the car in the boss game either to win or to crash. Both are private statics, so only that class can use them. The new menu test sets up its own mega challenge set with one eat microgram and the unlocked boss. It then plays through the eat game and needs to finish the boss with a win. Copying Drive's lane-picking logic into the menu tests would give two versions that can drift apart. Making Drive and StartBoss internal lets the menu tests call MegaGameTests.Drive(play, false). Nothing changes in how either method behaves.

The menu test only needs Drive, but I am exposing StartBoss too because it is a natural partner and costs nothing. The test should pin down a few things. After three normal wins the mega set unlocks. A mega win shows a 50-coin bonus and raises MegaBonusesCollectedToday. Once three bonuses have been collected, the amount shown is 10. Moving the reset date should clear the count. The menu setup also has to name the bonus text MegaBonusAmount so the test can find it.